The filter options form takes its caption language from GlobalVariable.Language, while other forms are moving to one shared language setting. The form should follow the same setting as the rest of the application, so that a user's language choice localizes it consistently.

Right now the localization routine starts from CultureInfo.CurrentCulture and then overwrites it with CreateSpecificCulture(GlobalVariable.Language). Every GetString call against the FilterOptionLanguage resources, starting with AL001 for the form caption, uses that culture. The sibling forms are switching their culture source (LogInfo.Language, Common.Language, Agency.Language, GeneralTable.Language) to GlobalVariable.LanguageCode. I am changing this form to read the same property, so a single setting drives all resource lookups. That is better than keeping a parallel field in sync.

Only the argument to CreateSpecificCulture changes. The resource base name and the keys stay as they are. CreateSpecificCulture probably throws if LanguageCode is empty or not a valid culture name. I should check how the surrounding try block handles that, and confirm that LanguageCode is set before this form loads. A test should set LanguageCode to a supported culture and assert that the caption comes from that culture's resource.